The shop app cannot look up stores near a location. Sales staff want a paged search of surrounding stores, taken from AMap (高德) POI data through the backend base-data API, so they can find and pick nearby shops instead of typing every detail in by hand.

The Refit base-data interface declares lookups such as LookupEmployeeAsync, a GET that takes a query DTO, a QueryPaginate and a CancellationToken and returns ApiResponse. Nothing reaches the backend's nearby-POI search, so the service layer has nothing to call. I am adding SearchAroundAsync on GET /api/v1/baseData/searchAround in the same shape. It takes an AmapPoiSearchRequest plus QueryPaginate and returns ApiResponse<List<AmapPoiCustomerDto>?>. I keep the result nullable, as the lookup methods do, so the service decides what an empty reply means.

IBaseDataService and BaseDataService also need a SearchAroundAsync. It builds QueryPaginate from pageNum and pageSize, calls EnsureSuccess, and turns a null result into an empty list. The request and DTO types are new and need a check that their property names match the backend's query parameters. A test should cover three things: the route, that paging reaches the query string, and that a null payload comes back as an empty list rather than null.